When two threads report exceptions at almost the same moment, the exception dialog can show the wrong text. The second exception overwrites the message and exception of the first before the viewer thread reads them. Each dialog should show exactly the exception that opened it, and later arrivals should show no dialog.

Right now the handler checks whether viewerThread is in WaitSleepJoin and isRunning is false. If both hold, it writes this.message and this.ex and calls ExceptionResetEvent.Set(). Nothing makes that check-then-write atomic. Two threads can both pass the check before the viewer wakes, and the second one's writes replace the first's. isRunning is probably set only later by the viewer thread, so between Set and the viewer waking up the gate stays open.

I'll wrap the check and the writes in a lock on a dedicated private object, handleLock. Inside it I set isRunning = true before touching the fields, so the first caller closes the gate at once and later callers skip, as the comment says they should. I'm using a private lock object rather than locking on this so outside code can't contend on it. I still need to check that the viewer thread resets isRunning to false once the dialog closes, because otherwise no further dialog would ever appear. It probably already does that. A test should fire two exceptions concurrently while the viewer waits, then assert that the dialog gets the first one's text and the second is dropped.